The routine that copies AS list data into the Access target, header rows first and then detail rows into aslist_d, keeps its DAO recordset in a variable called drZip. The name says nothing about after-sales records, and it hides what the variable is. Anyone reading or changing this conversion has to work out that it is simply the open recordset for the current target table. The variable should have a plain, accurate name that matches how recordsets are named elsewhere in the converters. Behaviour must not change: the same rows and field values must be written.

Today the method opens a DAO Recordset on _listItem.ToTableName and stores it in drZip. It walks dtFrom and, for each new header, calls AddNew. It then fills dealdate, plandate, ccode (through GetCustomerCode), ocode, charge_code (through GetEmployeeCode), input_type = 1, an empty remarks, data_created = DateTime.Now, and the creator and updater codes. It commits with Update using dbUpdateRegular and false, and closes the recordset. The same drZip variable is then reassigned to a recordset on "aslist_d". The detail pass fills midx, seq, pcode (through GetProductCode), pname, pnorm, asmemo, cost, cname, ctel, remarks from bigo, asstat, input_type and the audit fields, updates, increments Progress1, and closes it again.

The trouble is only the name. drZip has nothing to do with the data handled here. It is unclear why the variable reads that way, and it invites a reader to look for postal-code logic that does not exist. The converters are getting a general clean-up of cryptic names. In the purchase code the none/nonei/none_null/none_ex key trackers become prevDealdate, prevOcode, prevDeallistno and prevCcode. In the shipment code delQty becomes cancelQty, because it holds the cancelled quantity. Another converter already writes its DAO rows through a variable named rs with rs.Fields[...] and rs.Update(). So rs is the obvious, consistent choice here too.

I could split the variable in two, one for the header table and one for aslist_d. That would name each pass more precisely, but it also changes the method's shape for no gain. The first recordset is closed before the second is opened, so one variable is never holding two live recordsets. Reusing a single rs keeps the code exactly as it works now and keeps this a pure rename. I also leave the explicit Update argument alone, so the commit path is identical.

There is no behavioural edge case, since nothing but an identifier changes. The risk is mechanical. Every use of drZip in the method has to be renamed: the declaration, the reassignment to "aslist_d", both AddNew calls, every Fields access, both Update calls and both Close calls. I also need to check that no other local, parameter or member called rs is in scope in this method. A leftover drZip would fail to compile, which is a useful guard, but a clash with an existing rs could bind to the wrong object, so I will check that by reading the rest of the method rather than trusting the build alone.

Nothing outside the method refers to this local, so no callers change. I will still skim the rest of the file for other routines that copied the same drZip pattern. The same cleanup should probably reach them as well, though I will rename only where the variable really is a plain recordset.

For testing, the build must succeed. A conversion run against a known source should then produce the same rows in the header table and in aslist_d as before. That means the same midx and seq numbering, and the same customer, employee and product code lookups. input_type should still be 1 on both tables. Comparing the target tables from a run before and after the rename, ignoring data_created, pins down that this is a rename and nothing more.